Every HTML writer in HtmlWriter2 carries its own private copy of the same HTML-escaping routine. It replaces &, < and > in subjects and in non-HTML property values before they go into the generated page. The copies are identical today, but nothing keeps them that way. A fix or extension made in one writer could silently miss the others, and then item types would escape text differently. I want a single shared escaping behaviour that all writers use, with the output exactly as it is now.

Each writer class in this file and its siblings defines a private static HtmlEscape. It returns null for null input and otherwise replaces "&" with "&amp;", "<" with "&lt;" and ">" with "&gt;", in that order. The ampersand goes first so that the entities it produces are not escaped again. The helper is used for the centred h1 subject in both the pdfPageDetails branch and the default Courier New branch. It is also used for property values passed to AppendProperty whenever the value is not HTML body content. The copies match character for character, so the only problem is duplication.

The obvious home for it is the shared Message class, which already holds common internal statics such as the error strings and ObjLogger. I will move one internal static HtmlEscape there, unchanged, and delete the private copies. Call sites become Message.HtmlEscape. The other option would be a separate utility class. It adds a type without a clear benefit, since the writers already reach into Message. The move has to happen in every writer that has a copy: this one, the contact writer, the task writer and the generic message writer. Other writers I have not checked yet may also carry a copy, so I still need to search for them.

Behaviour must stay exactly the same. A test should check that null returns null and that an input like "a<b>&c" becomes "a&lt;b&gt;&amp;c" without double escaping. It should also check that a subject containing markup still comes out escaped inside the h1 for each item type.